The preview-generation method in the library model is hard to read because of needless indirection. Several branches copy the definition's "GEN" item into a second local before using it. The ESHEET branch renames the view mode with a comment that misstates why. Some branches also store the result of a call in a local only to return it on the next line. The method should read plainly, with the same behaviour for every object type, so that later work on these branches is not slowed or misled by aliases that add nothing.

Right now the preview method has three places, the first branch plus LEADER and WORK, that fetch "GEN" from definitionData into genSrc, return null if it is missing, and then assign genSrc to gen. Two names end up pointing at the same DataItem. The existing comment already says gen is the same item held under "GEN" and not a copy, so the second variable only suggests a separation that does not exist. Before the ESHEET check there is also esheetVm, which is a plain copy of viewMode. Its comment says it is kept separate because the BGR branch passes the view mode through unchanged, but nothing changes viewMode in between, and BGR reads esheetVm anyway. The alias protects nothing and the comment reads like a false reason.

My plan is to name the fetched item gen directly and use viewMode in both the ESHEET and BGR branches. That lets me delete the alias and its comment. I prefer removing the alias over rewording the comment because a local copy of a value type that is never reassigned carries no meaning. The two branches that call GenerateAssemblyPreview, the one ending its switch and the RASTER "else" path with the DataKey "BGR", can return the call directly instead of going through a gdx local. The first branch still needs its own gdx local, a new Gdx it fills and returns, so that one stays. In another file of the same namespace, the leaf copy method has the same store-then-return pattern around cplLibTree.CopyLeaf, and I am tidying it the same way.

Edge cases to watch: the null check on "GEN" must still happen before any use of gen, so a missing GEN still returns null in all three branches. The sets on gen must keep changing the caller's definition data, which they do because gen is still the same reference. The ESHEET Unwind test must compare the same value it compared before.

Nothing behavioural should change, so a test should pin that down. It should cover a missing GEN returning null for each of the three branches. It should check that the first branch's writes to gen show up in definitionData afterwards. It should check that ESHEET in Unwind mode sets VIEW to "UNWIND". It should also check that BGR receives the caller's viewMode unchanged.